The Scientist hero's energy beam is unreliable. When the beam's target is assigned after the beam has started, the final hit can throw instead of damaging the target, and the beam can try to fire with no target at all. The Scientist should be built so that its pack can hand the beam a target at any point, and the beam should then damage that target every time it fires.

Today `Scientist` adds the `ScienceHeroDirectives` pack first and the `TargetedEnergyShot` beam second. The doc comment relies on that order: the beam starts after the pack, whose `Start` hands it a target. But the beam looks up `_damagable` only once, in its own `Start`, and only if `_target` is already set. If the target arrives later or changes, `_damagable` stays null or stale, and the `OnDamage` at the end of `FirePhaser` throws or hits the wrong object. The setup is fragile because it depends on two `Start` calls running in a set order.

I'm removing that dependency rather than tuning the order. `TargetedEnergyShot` will look up the `Damagable` from the current `_target` at the moment of impact, and `Fire` will refuse to start a beam while `_target` is null. With that in place, the beam no longer needs the pack to run first. I'm configuring the beam (muzzle, hit layers, materials, muzzle flash, impact effects) before adding the pack, so it is fully set up by the time the pack probably looks for it, and I'm rewriting the doc comment to match. The pack's fields (`minePrefab`, `missileProjectile`, `shieldPrefab`, `projectile`) stay the same. A test should check three things: a Scientist whose target is set after both components start still damages that target; calling `Fire` with no target returns false without starting a coroutine; and changing the target between shots damages the new one.